The device class can be connected through any generic SDO connection, but only IP connections actually work end to end: a non-IP connection never gets opened, reports itself as connected whenever it is set, and has no IP address. The overload that takes a connection object should go, so that connecting by IP string is the only path, and the connection state and address are always meaningful. The scan timeout also should not be a publicly writable setting.

Right now the class stores its link as an SDOOverX, and the string overload of Connect only builds an SDOOverIP and hands it to a second public overload that accepts any SDOOverX. That overload opens the connection only if it happens to be an SDOOverIP. IsConnected and IPAddress both have to cast back with "as SDOOverIP". For a non-IP connection, IsConnected returns true as soon as mConnection is non-null, and IPAddress returns null. Those branches exist only to support a transport the class never really handles, so I will narrow the field to SDOOverIP and fold the generic overload into Connect(string). That removes the casts: IsConnected becomes a plain null check plus IsOpen, and IPAddress a null-checked conditional read. Keeping the generic overload and adding more type checks would only keep the misleading "connected" state for other transports.

ScanTimeout is a public static mutable field, which lets any caller change scan behaviour globally. I'll make it a private const with the same value, 300. Removing a public overload and a public field is a breaking change, so callers that pass an SDOOverX or set ScanTimeout still need a look and an update. Tests should check that Connect(string) opens the connection before reading AMPLIFIER_TYPE, DEVICE_NAME and FIRMWARE_VERSION. They should also check that IsConnected is false and IPAddress is null before any connection exists.